The image loader that caches pictures on disk can return a truncated or half-written image. This happens when one load reads a cache file while another path is still creating or filling that same file. A background write and a read do not always guard the file with the same lock, and some paths lock on the loader object itself. Reads and writes of a cache file should never overlap, so callers always get either a complete image or a clean fall-through to download. The web client used for each download should also be released once its download finishes, instead of lingering.

The class already has a dedicated lock object, `_fileOperationsSync`. Its comment says that LoadImageFromFile's read, CheckFileExisted and PersistentToDisk's write take it, so that a read never overlaps a truncating or filling write. Two other paths break that guarantee. The disk-hit branch that falls through from memory to a file calls `File.ReadAllBytes(localCacheFile)` with no lock at all. LoadImage opens cache files with FileMode.Open and writes them with FileMode.Create, but it locks on `this`. That is a different monitor from `_fileOperationsSync`, so those reads and writes can still interleave with PersistentToDisk writing the same path. A reader can then see a file that has just been truncated or is only partly written.

The fix is to use one monitor for every access to a cache file. I wrap the unlocked `ReadAllBytes` in `_fileOperationsSync` and switch the three `lock (this)` blocks in LoadImage to it: the http cache read, the cache write inside the SafeRun callback, and the local "file" scheme read. Locking on `this` is also a poor choice in itself, because outside code holding the instance could take the same monitor. I keep the memory-cache `_imgCache.Add` outside the lock so the critical section covers only the file I/O. The existing catch-and-fall-through-to-download behaviour stays the same. A single global lock does serialize all file I/O, but cache files are small and this matches what the lock comment already promises. Per-file locks would add bookkeeping for little gain. I also update the comment so it lists every participant.

Separately, the WebClient created for each download is never disposed. Calling `webClient.Dispose()` at the start of the DownloadDataCompleted handler releases it once the result arrives. `e.Result` and `e.Error` come from the event args, not the client, so reading them afterwards should still work. I should still check the other download paths for the same leak.

A test should run concurrent writes and reads of the same cache key and assert that every read returns either the full byte array or falls back to download, never a shorter buffer. It should also check that repeated downloads still resolve correctly after the dispose change.